Two problems in the register screen. When the filters are reset, the dates and input method go back to their defaults, but the grid keeps showing the old rows until something else refreshes it. The grid should requery at once. Also, with no custom condition selected, the custom-condition tree is disabled. That means the user can never check a condition in the first place.

Today the reset handler clears the grid filters with DevGrid.ClearAllFilter and resets the date range. It then sets cboInputType back to the "all" resource text. The existing comment admits no requery happens, because the value-changed handlers ignore changes made while the control is unfocused. Making those handlers react to programmatic changes could set off several requeries, one per control touched. So I'll call RefreshForm once, after every control has been reset, so a single query runs with the final values. It goes inside the existing try, so a failure lands in the same catch. I still need to check that RefreshForm reads its values from these controls and not from cached fields.

In the selection-state handler, an empty treeUserDefine.SelectionText disables the tree as well as btnDelCheck. That is a dead end: the tree only becomes enabled once something is selected, and it can't be selected while disabled. The tree should stay enabled in that branch, and only the clear button should be disabled. A test should check two things: after reset the grid shows rows for the default range without a manual refresh, and with no selection the tree accepts a check while btnDelCheck stays disabled.